Handlers subscribed to a SkyReceiver through its COM event interface should hear plug, unplug, video-link activated and video-link deactivated notifications in the order they happen. A repeated video-link state report must not fire a duplicate event. Clients rely on this sequence to track device state.

The new test pins the behaviour I want. It creates a SkyReceiver, casts it to IASSkyReceiverManagement, gets the event sink through ComEvents.Get<_IASSkyReceiverEvents_Event>, and attaches handlers to OnPlugged, OnUnplugged, OnVideoLinkActivated and OnVideoLinkDeactivated. It then drives plug state through NotifyPlugStateChange and video-link state through server.SetVideoLinkActive, reporting "active" twice in a row. The expected sequence is plugged, activated, deactivated, unplugged. That means the second true must be dropped as a no-change and each event must reach its handler in call order. I still need to check whether the receiver keeps the last video-link state and compares against it, or whether it raises an event on every report.

Some details need a look before I rely on them. The neighbouring test builds a SkyReceiverClass while this one uses SkyReceiver, so I should confirm both resolve to the same object with the same event wiring. The server field must be a fixture the receiver actually listens to. Keeping all the events on one ordered list is what lets the test catch both the missing dedup and any reordering.